The users panel actions (save, activate/deactivate, reset 2FA, delete, list live sessions and close a session) are still answered by the older users controller. The users controller in the platform module already has its own versions, but they are switched off. Each of these routes should be answered exactly once, by the module's controller. That way the panel follows the module's rules, including access for all administrator roles rather than only "Admin", and the logic lives in one place.

Right now the module's UsuariosController marks Guardar, CambiarEstado, Restablecer2FA, Eliminar, GetSesiones and CerrarSesion with [NonAction]. Their route, verb and anti-forgery attributes stay in place but are ignored. Because of that, MVC never registers these methods, and the older EnlaceComercialPro.Controllers.UsuariosController serves "guardar", "estado", "reset-2fa" and "eliminar" instead. The module versions delegate to GestionUsuariosServicio and return JSON results shaped for the panel, so they are the ones I want live.

I am taking [NonAction] off these six methods and leaving their routes and [ValidateAntiForgeryToken] as they are. The other option the code suggests is to keep building on the older controller. That would leave two copies of the logic to drift apart, so I am not doing it. On the older controller, I am marking Guardar and CambiarEstado with [NonAction] and removing Restablecer2FA and Eliminar. The ITotp2FAService field, its constructor parameter and the using for the module's services namespace then become unused, so they go too. If both controllers expose the same route, requests fail with an ambiguous match. The older controller's session endpoints probably need the same treatment, and I still need to check them.

The routing test should pin down five things for "usuarios/reset-2fa" and "usuarios/eliminar": a single descriptor, owned by the module controller type, with the expected method name, carrying the anti-forgery attribute, and with the controller's Roles set to "Admin,SuperAdmin,Administrador". The sessions test moves to the module controller. It should check that a registered session is listed by its seven-character sessionId rather than the full token. It should also check that an awaited CerrarSesion without a user returns BadRequest and leaves the token not kicked. Client scripts that read sessionToken probably need a look as well.